When the bike is docked on the ship's magnet and the player uses a can of petroleum on it, the refuel is accepted and announced with a "Tanken" tip, but it never actually runs on a carried bike. A bike on the magnet should reject the request, and no refuel tip should appear.

The refuel entry point in HogBike logs the attempt first and then, in its first check, bails out only when a refuel is already running (refuelT at or above 0) or the bike is wrecked. A bike that the ship carries passes that guard, so the request is taken and a tip is shown. The refuel itself never progresses while the bike is attached, though, so the player is told something that cannot happen. The simplest fix is to add `attached` to the same early return. That way a carried bike is treated like a wrecked one. The log line stays ahead of the checks, so the rejected attempt is still recorded. I'd rather not make the refuel work while docked, because that path probably never ticks for an attached bike.

The test drives the whole flow: park with F8, ride and dock onto HogMagnetTrigger, then give a Gallone and use it. It checks that the bike's reported position is on the ship at (11.9, 0.1, -9.0) and that no output line starts with "Tip: Tanken". The guard returns before the "Tank ist voll" and "Gallone ist leer" tips, so a carried bike shows neither of those either.